The private helpers that copy Revit string and yes/no parameters onto model objects name their generic type parameter Fi2Room. This reads as if they only work for rooms, and it hides the Fi2Room model type inside those methods, which is confusing and invites mistakes. The helpers should plainly read as generic over any target object.

Both set_string_xml_parameter and set_bool_xml_parameter are declared as generic methods, but their type parameter is called Fi2Room. That is also the name of a model type in this namespace. Inside these methods the name refers to the type parameter and not to that class. So the signature Expression<Func<Fi2Room, string>> reads as if it were tied to rooms, when it actually accepts any type. Callers probably pass other targets too, and a reader can easily misread what the method constrains. It also blocks any later use of the real Fi2Room type inside these bodies without a confusing clash.

I will rename the type parameter to TTarget, following the usual T-prefix convention. I rather not make the methods non-generic over Fi2Room, because that would narrow them and could break callers that pass other targets. Each rename covers the declaration, the target parameter and the expression's Func argument. Call sites infer the type from their arguments, so they should need no change, though I still need to check the bodies for any explicit use of the old name. Behaviour does not change, so a build plus the existing parameter-mapping tests is enough to confirm it.